The remote control window no longer builds against the driver adapter. The table action enum it uses to read the display bitmap and to send keystrokes now has a member named Read, not TABLE_ACTION_READ. The window needs to use the current name so it compiles, keeps showing the scale display and keeps sending keys.

This file builds a Driver_Adapter.Instruction with Table.TableActionEnum.TABLE_ACTION_READ in two places. One is the background read of the DISPLAY_BITMAP table, which is driven by a mutex and shows its result in RunWorkerCompleted. The other is DoKeystroke, which sends a scan code, or the service switch when the code is SERVICE_SCANCODE. The adapter's enum now uses the short name Read, which the new tests also use, so both call sites fail to compile. I could bring back an alias under the old name in the enum. I'd rather update the two callers to the single current name than keep two names for the same action. The metadata fields stay the same, and so does the rest of each method.

I still need to search the project for other uses of TABLE_ACTION_READ or of other old-style enum members. The tests should check two things. A driver read of the display record must return one record with width 128 and height 32. RemoteControlXs must end up with an image in pictureBox1 once it is shown.